Every call that creates a KNX PA object for a unit or outdoor-unit signal has to spell out the trailing virtual and general flags, even though for ordinary signals both are always false. This makes the signal tables long and easy to get wrong. Callers should be able to state only what actually varies.

CreateKNXPAObject takes the line, unit, outdoor-unit, signal and config-offset indices, then isStatus, enabled and the update group address, and after those the flags plus a conversion. The common case is a plain unit signal that is neither virtual nor general and has no conversion, yet every caller repeats "false, false" at the end. The sibling builders for SM, ME and OCPP MBS objects are getting the same treatment, either a short overload or defaults, so PA should match them.

I'll add a private overload that takes the first eight arguments and forwards false, false to the full method. I won't put default values on the full signature, though the flags sit before the conversion arguments, which already have defaults. The overload has to stay unambiguous with the full method, and that depends on its argument count and types. Call sites can then be shortened. A test should confirm that the short form produces the same object as the full call with both flags false and no conversion.